On the HUD skills panel the page number and the skill group shown do not match. Page 4 ends up showing group 5, and pages 5 and up show group 4. Page 4 should show group 4 and later pages should show group 5, so players see the skills they paged to.

In guiMain's page handling, the `page > 3` block moves skillsGroup4 into view for every page above 3. The following `page == 4` block then shows skillsGroup5. Because that block runs later, it wins on page 4, and pages 5 and up are left on group 4. That is the reverse of what the paging implies. I could reorder the blocks, but then two overlapping conditions would still both run on the same page. Making the conditions exclusive is clearer: `page == 4` shows group 4 and `page > 4` shows group 5. The old comment describing the fall-through also has to be rewritten.

The HUD test currently asserts skillsGroup4 after the tap that leaves `page` at 5, so it encodes the wrong behaviour. It should expect skillsGroup5 there, and the existing `page` equals 5 assertion pins which page that is. A separate check that page 4 shows group 4 would probably be worth adding too.